The address book form's grid, columns, combos, menu items, split container and toolbar button are reached in three different ways in its event-handling code. Some places use wrapper accessor methods, some use internal field names such as the selection and id-address columns or the city combo, and the plugin class uses a third mix. The same control can go by two names in one file, so the code is hard to read and easy to break. I want every part of the form and its plugin to refer to each control by one consistent name, with no change in behaviour.

Right now the partial class handling grid events mixes styles. Most handlers reach the grid through `GetDataGridView`, the tooltip columns through `GetTextBoxColumn3` and `GetImageColumn`, and the menu items, split container, toolbar button, text box and combos through their own `Get…` wrappers. A few spots skip the wrappers and use fields directly. `SaveCellCheckValue` and `EndEditOnCellMouseDown` compare against `M_DGV_Selection`, the id lookup and `DGV_SelectLineFromId` use `M_DGV_IdAddress`, and `ResetSearchFilters` clears `M_ComboBox_City`. The filter-building code in another partial of the same form uses `GetComboBox3()` for the city filter, so one combo ends up with two names.

The fix is to settle on one name per control and use it everywhere: `DataGridView`, `CheckBoxColumn`, `TextBoxColumn13`, `ComboBox3`, `SplitContainer`, `ToolStripButton5`, `ToolStripMenuItem3/5/12`, `HelpProvider` and so on. I could keep the `Get…` methods and point the `M_` uses at them, but the wrappers add nothing. They are just another layer of naming, and the form's partials call them with parentheses in some places and not in others. Using the control names directly removes the split instead of adding to it. I also have to be sure that `CheckBoxColumn` is the same selection column that `M_DGV_Selection` named, and that `TextBoxColumn13` is the id-address column that `M_DGV_IdAddress` named. The checkbox write-back matches by column `Name` and reads the id cell by `Name`, so a wrong pairing would quietly turn checkbox persistence off rather than throw.

One line in the add path does more than rename. `AddAddress` sets `oF_Add.eFormType = FormType.Add`, and I am switching it to `FormType.Insert`. Before I do, I need to look at the `FormType` enum in `BddMod` and at how `AddressBookForm` branches on `eFormType`. I must confirm that `Insert` is the member that form expects for a new address, so the dialog still opens in add mode.

Behaviour should stay the same everywhere else. The tooltip handler still returns early while `bGlobalInProgress` is set, for negative row indexes, and for any column other than the address and image columns. It also still returns when the dialog table is missing or the row index is not below its row count. The `Select Case` over column indexes works the same with the new names, since VB allows non-constant case expressions. The context menu still enables items 3 and 5 only when rows are selected and item 12 only when the grid has rows. The delete path still restores the scroll position only if it was above -1 and the grid still has rows. It still reselects the same index only while that index is below the row count.

The rename reaches beyond this file. The setup partial that wires `AddHandler` calls, the filter and search partial, and `PluginClass` all have to move to the same names. So does the designer side that declares the controls. In the plugin, the column-reset call currently passes `AddressCLArchive.Index` and should use the id column's name instead; I'll check that this index matches what `DGV_Reset_DisplayColumn` expects. After that I'll search the project for leftover `Get…` and `M_DGV_`/`M_ComboBox_` references so the build shows nothing stale.

A test should pin down the behaviour the renames could break. Ticking a checkbox should update both address tables for the matching id. A header click on a programmatic column should set the glyph and save the sort. Resetting filters should clear the text box and all five combos, including the city combo. Collapsing the panel should flip the toolbar button state and store it. Adding an address should open the dialog in insert mode.